Tidy up the letter-flip code in this level implementation. A local variable named `duration2` does not say what it holds, which is half of the overall animation duration. A comment also carries a stray "kept as written" remark. Readers should be able to follow the flip timing without having to work it out. Behaviour must not change.

The flip animation first joins a rotation of PlusSign back to zero over `duration`. Then for each RectTransform in Letters it builds a sub-sequence. That sub-sequence scales Y to 0, snaps X to −1 instantly, and joins a scale of Y to −1. The Y steps use a local called `duration2`, set to `duration / 2`. The name hides that it is the half-step time the nearby comment describes. I'm renaming it to `halfDuration` everywhere it is used in that loop. A plain rename keeps the arithmetic and the tween order exactly as they are. No other code can reference a method local, so the rename stays inside this loop.

Separately, the comment in the earlier loop says the Z scale comes from the Y value. Its trailing "this is kept as written" adds nothing, so I'm cutting it to just the description. I'm not changing the code below it, which still sets Z from `localScale.y`. Any timing or scale test should pass unchanged. It is worth checking that each letter still ends at scale (−1, −1) after the full duration.